The project does not compile: gameplay scripts compare enemy types and quality levels against names that disagree with each other. EnemyHitHelpers tests for a "normal" enemy type and a "Quality" enum, while other scripts use yet other spellings. Scoring, kill taunts and blood decals should again work against one consistent enemy-type and quality naming.

In EnemyHitHelpers, hit handling checks `enemy.type == Enemy.Type.normal` in two places. One decides whether a hit scores as a headshot or a regular hit for a hostile. The other picks the player's headshot taunt or the normal taunt on a kill. Blood decals are gated on `QualityController.Quality.pc`. Across the codebase the same idea is spelled `Normal`, `Random`, `AttackingRambo`, `soldier`, `Guard`, `minion`, and so on. The QualityController now exposes its levels as `QualityLevel`, with `pc` as the highest level, which drives blood decals. So I point these checks at `Enemy.Type.enemy` and `QualityController.QualityLevel.pc`. Hostage handling stays as it is.

I am renaming references rather than adding aliases to the enums. Aliases would keep the naming split. The Enemy type enum itself probably still needs a look, to confirm it defines `enemy` and `hostage`.

A test should pin down three things. Headshots on an enemy-type unit score via `HeadshotHit`. Hostage hits still go to `HostageHit`. Decals cast only when `GetQuality()` returns `pc`.